The parameters that say where the app server lives are named valueA and valueB. This holds for ServiceWrapper's constructor and doc comment and for the COM-visible Set_Appserver and its stored fields. Nobody can tell from those names which is the host and which is the port. Give them meaningful names so callers and maintainers pass the right values.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint address from them, with valueA before the colon and valueB after, and opens a channel through a ChannelFactory with an unsecured NetTcpBinding. The doc comment repeats the opaque names. The first is plainly the host and the second the port, so I rename them host and port in the signature, the address concatenation and the summary. Behaviour does not change: the address is built the same way and the binding, KnownTypesBehavior.Apply call and CreateChannel stay the same.

The rename carries over to AppServerProxy. IAppServerProxy.Set_Appserver gets host and port, the cached g_valueA and g_valueB become g_host and g_port, and InicializaServer passes those when it rebuilds the channel. The interface is ComVisible, so changing parameter names can break COM callers that pass named arguments through IDispatch, and any named-argument callers in .NET still need a look. No test needs new assertions. Existing calls should still build the same net.tcp address.